The doc comments on ShelfItem spell "favourite" the British way, but other project text probably uses American "favorite". The comments should use one spelling so the documentation reads consistently and searches for "favorite" find these descriptions too.

ShelfItem's summary says that only DataMember fields are stored, that IsGroup and IsRecipe are derived from which payload is present, and that equality stays by reference because the grid keys cells by the item. The comment on ComponentId says what a plain favourite or recipe inserts, or the first icon for a group. All three mentions of the word use "favourite", which probably clashes with the "favorite" spelling used elsewhere. The fix is only to respell those words in the comments. I am not renaming any member, and I am not touching the DataContract or DataMember attributes, so the serialized shape and behavior stay exactly the same.

No other file changes here. Elsewhere I need to check whether any user-visible strings, resource keys or identifiers carry the word. Renaming a serialized member or a settings key would break stored shelves, so I would leave any of those alone unless they are migrated. No test is needed, because only comments change here.